The signed balance 113 A computed by the Line113Check script on the T2125 HST form is not written to the T2125 form itself. It goes to a field on a different form. Meanwhile, the 113 C step reads T2125_GST_Line113Check from T2125_HST and never receives that balance. As a result, 113 C, 114 and 115 are calculated from the wrong value. The balance should land where those steps read it, and the comments should say so.

Today T2125_HST_T2125_GST_Line113Check_Script computes T2125_GST_Line113A as T2125_GST_Line109Check minus T2125_GST_Line112, keeping the sign. It then assigns that value to HST_GSTReturn_UL under UL_GST_Line113Check. A later script, after the one that assigns 113 B, reads T2125_GST_Line113Check from T2125_HST and adds the 113 B debits to it to get the signed 113 C. Its comment even states that it is not reading the field the Line113Check script writes. So the value 113 C depends on is never written to the field 113 C reads, and whatever already sits in T2125_HST's Line113Check, probably zero, feeds 113 C, 114 and 115.

The fix is to point the assignment at T2125_HST / T2125_GST_Line113Check. The other route the code suggests, having the 113 C script read UL_GST_Line113Check from the UL form, would keep a cross-form dependency that this form's own calculation chain shouldn't need. I also need to update the three comments (the summary, the inline note and the reader's note) so they describe the new target. Something else may still rely on UL_GST_Line113Check being filled in by this script. That still needs a look across the project before the UL write is dropped.

The sign must survive the write, because 113 C adds debits to a possibly negative 113 A. A test should set Line109Check below Line112 so that 113 A is negative, for example -200 as in the existing comment. It should then check that T2125_HST's Line113Check holds that negative value and that 113 C equals it plus 113 B.